The test suite, and the helper code it calls, still refers to several standard-library container types by short names that carry no meaning: std.tl, std.tq, std.tr, std.tx, std.tt and others like them. Reading a test that casts a buffer to std.tl* or std.tx* does not tell you what the buffer holds. These types should have descriptive names that say what they hold, whether a vector of drawing pointers, a string/drawing-pointer pair, or the tree behind an int-to-pointer map. Tests and helpers should then use those names, so the tests can be read and kept up without decoding each alias.

Today the tests for drawing vectors, named-drawing pairs and maps cast raw blocks to types such as std.tl*, std.tr*, std.tq*, std.tx* and std.tt* before calling Module1 helpers like PushBack, EmplaceBack, CopyRange, Tidy, ConstructInPlace and Destruct. Each helper is overloaded on the pointer type, so the cast picks the behaviour, for example DestroyReferenceVector for a drawing-pointer vector or DestroyVector with a 40-byte stride and DestroyStringReferencePair for the pair vector. With names like tl and tq, the only way to know which overload a test reaches is to open the helper. Some types already have descriptive names, such as IntPtrMap, DrawingTypeVectorMap and MarkPtrVector. The unclear ones sit right next to them, which makes the gap stand out.

The fix is to give each short-named type a name that says what it holds, and to use that name everywhere. From the helper bodies I can tell what each one is. tl holds CDrawingDrawingPtr values with an 8-byte stride and reference semantics, so it becomes DrawingPtrVector, and ty, its allocator, becomes DrawingPtrAllocator. tr is the 40-byte string-plus-drawing-pointer element, so it becomes StringDrawingPtrPair. tq becomes StringDrawingPtrPairVector and tu becomes StringDrawingPtrPairAllocator. tx is the tree that IntPtrMap destroys through ReleaseNodeReference, so it becomes IntPtrTree. tt is the tree behind DrawingTypeVectorMap, so it becomes DrawingTypeVectorTree. The value types get names too: ub and ud become IntPtrTreeVal and DrawingTypeVectorTreeVal, and tv, the iterator's value, becomes IntPtrPair. Node and temporary-node types and tag types are renamed in the same way.

I could add readable aliases on top of the existing short names and leave the old ones in place. That would leave two names for every type, and in C# a plain using-alias only covers one file. Renaming the types themselves is cleaner. I will also rename the helpers whose own names carry the short tags, such as AllocateTr, UninitMoveTr, GetAllocatorTu and DestroyVb, so no stray tr or vb is left behind.

This only changes names. Nothing about what the code does at runtime should change. Strides, byte offsets (32 for the iterator value, 40 for the pair), DestroyTree callbacks and allocation limits all stay as they are. The risk is overload resolution. Two distinct types mean two overloads, so if two short names collapsed into one new name, overloads like Destruct(IntPtrMap*) and Destruct(IntPtrTree*) would collide. I need to keep every pair distinct, map vs tree and vector vs allocator, and make sure no chosen name clashes with an existing type in std. Files I am not touching directly may still use the old names, such as the one with Tidy(std.dj*), which becomes IntValueVector. So I have to rename across the whole project in one pass and let the compiler find any spot I miss.

The tests themselves change only in their casts, to DrawingPtrVector*, StringDrawingPtrPair*, StringDrawingPtrPairVector*, IntPtrTree* and DrawingTypeVectorTree*. Their assertions stay as they are: the reference counts after push, emplace, copy, move and tidy, the moved pointer being null, the deep copy of the long drawing name, and the keys printed as "10 20 30 ".

The existing tests are the check. They still need to compile and pass without changes to what they assert. If they do, the renamed casts must have reached the same overloads as before, and any wrong overload would probably show up as a changed reference count.